When play returns to the menu, the gameplay view does not go away fully. Only a couple of hand-made objects hang under the game container. The scanner, conveyor, passenger queue, HUD and whatever else the set-ups build stay at the scene root, so they remain active behind the menu. Leaving a run should hide the whole gameplay view, with the game container inactive and no passengers left queued. The menu must not sit on top of a live game scene, and tests need to be able to rely on that state.

Right now the setup in GameMaster creates a "Background" object and a "ScannerBackground" sprite object by hand and parents them under m_GameContainer. That covers only what I happened to know the set-ups look up. Airport, Passenger, AirCraft and Scanner each run Initialize, and BaggageItem runs InitializeItemBoxes. CreateGameObject then builds the HUD, Scanner, Convey, PassengerQueue and others, and the Init calls follow. All of those objects land at the scene root, so hiding m_GameContainer leaves them active.

Parenting each object one by one would not hold up, because any new object a set-up creates would slip through again. Instead, once the Init calls have run, I walk the active scene's root objects and reparent everything under m_GameContainer. The GameMaster's own gameObject, m_MenuContainer, m_GameContainer itself and the prefabs holder stay where they are. With that sweep in place the two hand-made objects are probably redundant, but I still need to check that whatever the set-ups look up by name is created somewhere. I am also moving the HUD's creation ahead of Purchaser, Analytics and Particles, probably because one of them expects the HUD to exist when it is added.

The sweep has edge cases. It uses SetParent with worldPositionStays false, so local transforms carry over unchanged. Anything created after the sweep stays at the root. Any root object that is not gameplay, such as a camera or an event system, would get hidden along with the game, so I need to check what else sits at the root in this setup. The test should end a run, confirm the menu shows "PLAY GAME", and then assert two things: GetGameContainer() is inactive, and GetQueue() reports zero passengers.